The bike in the level scene test harness does not stay on the road. Something can push it off its height or sideways out of its lane, so the rider leaves the road. The bike should keep its height and lane while still driving forward, so level runs behave like real play.

Right now the harness builds the bike by giving its `PVehicle` a plain `Rigidbody` and turning off `useGravity`, with the comment that the road holds it up. Turning off gravity only stops the bike from falling. It does nothing about other forces. Contacts with its own `BoxCollider`, with the rider's limbs (all but the root limb now hang on hinges to their parent limbs), or with anything else can still push the body up or down and along Z. Nothing pulls it back.

What I want is to pin the body's height and depth outright. I'll set `constraints` to freeze Y and Z position, which leaves X free for forward motion and leaves rotation alone. Gravity goes back to its default. With Y frozen it should not move the body's position, though I still want to check whether any game code toggles gravity or expects the bike to drop, for example on a crash. A freeze would silently block that. A test should step several frames with collisions going on and check that the bike's y and z stay fixed while x can still change.